The weapon spawn routines in this module still wrap the results of SetWeponsRectTable and SetWeponsLineTable in explicit byte casts before storing them in their byte-sized slot fields. The casts add nothing, because the value already fits the slot, and they make the already dense pointer arithmetic harder to read. They also suggest a narrowing that does not happen. I want these call sites to read as plain assignments, in line with the cleanup of the neighbouring files. Spawning, slot handling and the behaviour when a table is full must not change.

Each affected spawn routine walks a fixed array of slots in self, looking for one whose handle byte is zero. For the 16-byte entries the handle sits at offset +1, and for the 12- and 20-byte entries it sits at +0. The line variant uses a plain 20-byte array at offset 8. When it finds a free slot it calls SetWeponsRectTable or SetWeponsLineTable, casts the result to byte, and writes it into that slot. The rect routines then read the byte back as an int index and break when it is zero, so a full table leaves the slot free. The line routine plays and rewinds the sound at offset 348 whatever the call returned.

Sibling files already assign these same calls straight into byte fields, and into int fields, with no cast. That only compiles in C# if SetWeponsLineTable is declared to return byte, because an int result would need an explicit narrowing. So the casts here are probably redundant. I still need to confirm both declarations before relying on that. If either one actually returns a wider type, dropping the cast is a compile error rather than a silent change, so the build itself guards this. I am deliberately not touching the odd forms nearby: the int index taken from the byte, the (uint) comparison with zero, and the break on a full table. Reshaping those would change how the code reads about behaviour, not only style. This pass is only about casts that do nothing.

The same tidy-up runs through the other files. There, redundant (D3DXVECTOR3*) and (D3DXVECTOR2*) casts on arguments that already have that pointer type are dropped, (int)(0) initialisers become plain 0, and single-use locals that are returned at once are inlined. I should sweep this file for further SetWepons* call sites that still carry a cast, so the style ends up consistent. Any call whose argument or result really does need a conversion stays as it is.

Nothing observable should move. A test should spawn shots through each touched routine with room left in the table, and check that the slot gets the same non-zero handle the table call returns. It should also fill the table, check that the slot stays zero, and check that the loop stops after that first free slot rather than trying another. For the line routine, the test should confirm that the sound is still restarted even when the handle comes back as zero.